Version comparison is wrong when versions have different numbers of parts or multi-digit parts. A device that once had 0.9.9, older than the app's 1.0, is logged as a new user. Older versions must compare as older so the new-user event is correct.

Today AppVersion.GetIntVersion and app_version both strip the dots and parse what is left. So "0.9.9" becomes 99 and "1.0" becomes 10, and the older server entry looks newer. "1.10" against "1.9.5" goes wrong the same way. The cause is that the digits lose their position. I want one shared helper on AppVersion that both places call. It appends ".0.0", takes the first three parts and left-pads each to three digits, so "1.0" gives 1000000 and "0.9.9" gives 9009. The largest result, nine digits, still fits in an int.

There are limits. A fourth part is ignored, and a part longer than three digits breaks the ordering. An empty part pads to zeros. An unparsable server value still gives 0. app_version still throws on anything other than digits and dots, so its comment stays true. The doc comment on AppVersion has to describe the new encoding. The test should set the server's first version to "0.9.9" with the app at 1.0. After two launches it should find user_notNew in events.jsonl and no user_isNew.